The Version15 app-state client enum stops at AwaitLoadCleaningTray. Newer instrument software reports states for tissue-find and preview scanning, FOV selection, the clean and rinse workflow, bottle loading, error screens and the login screen. The client cannot map those values and fails or misreports when it receives them. It needs to recognise every state the instrument can send, and existing state values must stay unchanged.

In the Version15 namespace the AppState enum ends at AwaitLoadCleaningTray. None of its members has an explicit number, so each value comes from declaration order. Any state string the instrument sends that has no matching EnumMember value will not deserialize, probably ending in an error or a default state. I'm adding the thirteen missing states to match the set going into Version13 and Version14 at the same time: tissue find, preview scan, FOV selection, the clean begin/rinse/tray/bottle states, AwaitLoadInstrument, LoadBottles, ErrorScreen and LoginScreen. The names and EnumMember strings are kept identical across versions so mapping between versions stays mechanical. I append them at the end and do not insert them near related states. Since ordinals are implicit, inserting would renumber everything after the insertion point and break anything that persists or compares numeric values.

I also add a trailing comma after the last member so later appends don't touch an existing line. Other places still need a look, such as version-mapping tables or switch statements that convert between AppState versions, which probably need entries for these states. The companion CleanRetry trigger also has to be wired. A test should deserialize each new string into Version15 and assert that the numeric value of AwaitLoadCleaningTray is unchanged.